The XPDL export test for a process with a sub-process does not cover a realistic session. Today it opens and saves the sub-process's document without ever showing the designer window or editing it. The test should reproduce a user's path: the window is shown, an activity is dropped into the sub-process's pool, and the parent's tab is brought back in front before exporting. Then the exported XPDL has to reflect that edit. A repaint-related failure that appears under Mono should be caught this way.

At present the test adds the project, opens Proceso.pbpx, and opens 5-Revision.pbpx. It takes its Summary and finds it in host.Host.DocumentTable so it can call Save, because its input's links go into the export. It then reopens the parent and runs the export command with dialogs answered. The form is never shown, so no view paints and no edit happens through the UI. The failure I want to pin is probably a Mono quirk. The save dialog disables and then enables the shown window, which makes Mono repaint the view. With an edited sub-process behind the parent's tab, that repaint path can break the export or its content.

I keep the opened TeldeRaDocData as child and look it up by child.FileName instead of rebuilding the path. I call host.Form.Show() first. To place an activity, I select the "Actividad" toolbox item by DisplayName rather than a fixed index. I click the frame whose HostDocument.DocData is child at a point inside its pool. The point (432, 60) is a layout assumption that needs checking. I take the subprocess summary after that click so it includes the new activity. Application.DoEvents() after reopening the parent lets the tab switch and paint settle. Edit.Ui.Click may need to exist or be extended elsewhere.